Across the admin handlers, each button-permission check wraps the button-id lookup in its own extra guard on the permission object, so the same condition is written two ways in different places and is hard to read. I want every handler (category delete, batch delete and edit here, plus the ad, withdrawal, team, settings, recharge-plan and role pages) to express the check the same, shorter way, with unchanged results for users whose permissions are loaded.

Today the three category actions (single delete, batch delete from the comma-separated data field, and edit) run only when `!isCheck || (permission != null && permission.buttonIds.Split(',').Contains(id))`, using `分类删除` or `分类编辑` as the id. The withdrawal, team and settings pages use the negated form, `permission == null || !...Contains(...)`. I want every site to read simply `!isCheck || permission.buttonIds.Split(',').Contains(...)`, or its negation, so the intent is just "checking is off, or the button is granted". I could use a null-conditional instead, but that keeps the same branching under new syntax and still differs from the plain form I am settling on.

The edge case is a null `permission` while `isCheck` is true. Today that quietly takes the not-permitted branch. Afterwards it throws on `buttonIds`. The throw probably lands in the surrounding try, but the reply then differs from the normal denial. So before I drop the guard I have to confirm where `permission` is filled in and that it is always set whenever checking is on. A null `buttonIds` already throws today and is not changed. The same edit has to go into the other handlers and pages listed, including ones not yet opened. Tests should pin three cases per action: `isCheck` false proceeds, a matching button id proceeds, a missing id is denied. They should also cover what actually happens when no permission record exists for the user.